The logging window drops or never shows error messages. When several messages arrive close together, only the last one reaches the Message Log, and a message sent while the window is hidden is neither recorded nor brings the window up, even at a severity that should. The Browse button also opens the file dialog at the log file's full path rather than at its folder. Typing a non-numeric interval or maximum file size and starting logging throws instead of telling the user what is wrong. Every message should be kept, serious ones should always surface, and bad input should produce a clear prompt.

Right now AddMessageToMessageBox stores the message and severity in two fields, _newMessage and _newSeverity, and queues InvalidateVisual on the dispatcher. OnRender then reads those fields, appends the line to _messageLogData, shows the window and selects TabitemMessageLog for severities 1, 2 or 3, and clears both fields. That gives a single pending slot. If a second call comes in before the render runs, it overwrites the first message and severity, so the first is lost. The whole path also depends on OnRender running at all. For a window created hidden, invalidation probably never leads to a render, so the message is never recorded and the window never opens for the very severities meant to bring it forward.

I want each call to carry its own data. Queuing a lambda on the dispatcher that captures the message and severity parameters does that, because every BeginInvoke gets its own closure. Calls queued at the same Normal priority should run in order, so lines keep their arrival order. The lambda does the work OnRender used to do: it adds a non-empty line, and for severity 1, 2 or 3 it calls Show and selects the Message Log tab. It then calls InvalidateVisual so the visible page still refreshes through ReadAllCheckboxes and DisplayAll. I considered replacing the two fields with a thread-safe queue that OnRender drains. That fixes the lost messages, but a hidden window would still never drain the queue, so it leaves the second problem in place. Doing the work directly in the dispatched action fixes both, and it lets me delete the fields and the reset logic. That reset logic existed only to stop a later render, such as one from UpdateLogValues, adding the same line again or reopening the window.

OnRender ends up as just ReadAllCheckboxes and DisplayAll, and its summary has to stop naming AddMessageToMessageBox. UpdateLogValues still relies on the render path. One edge case: an empty message with severity 1 to 3 records nothing but still shows the window. That matches the current behaviour. Another: severity 0 or any other value only records the line.

In ButtonBrowse_Click, InitialDirectory is currently set to the text box contents, which is a file path and not a directory, so the dialog cannot open where the user expects. I'll pass System.IO.Path.GetDirectoryName of the file when the text is non-empty, and an empty string otherwise. A bare file name with no folder yields an empty directory, which probably leaves the dialog at its default location. The comment gets reworded to match.

When logging starts, Int32.Parse throws on non-numeric text in TextboxInterval or TextboxMaximumFileSaze. The comment claims this is what protects the INI and the logging state, but an unhandled exception is not a good way to report bad input. I'll switch to Int32.TryParse on both fields, show a MessageBox saying both must be whole numbers, and return before anything is saved or started. With the short-circuit, fileSize may stay unassigned when the interval fails, but the early return means it is never read, so definite assignment holds.

Tests should check that two messages sent back to back both appear in order, that a window created hidden records a severity 1, 2 or 3 message and becomes visible on the Message Log tab, and that severity 0 records the line without showing the window. They should also check that Browse starts in the log file's folder, and that non-numeric interval or size text shows the prompt and leaves the INI untouched.